The surfer, market and stage tests don't drive the menus. They call the game's model classes directly, "in the menus' order", and copy each menu's logic, such as Purchase.Buy's payment check. That means they can pass even when a menu's button handling is broken. The tests should press the menus' real buttons and let each menu's own press handling do the unlocking, buying, upgrading and saving. The tests then assert the results.

Right now the GameBoot helpers boot the game, finish the tutorial and answer a menu's question. Nothing in them builds a menu button or presses one. So SurferTests, MarketTests and StageTests re-run the menus' work by hand: SetBoardType, SetPositionIndex, and a private Pay that copies Purchase.Buy. Those copies can drift from the menus. I want two shared helpers. One creates a named child under a menu with an EZ GUI UIButton and a BRIMEVO_ButtonAction subclass, like a button in a menu's prefab. The other sends a TAP through the UIButton's OnInput and then runs one frame, because a menu accepts only one press per frame. Naming the button is what lets OnButtonPressed tell "Long", "Upgrade" or "OK" apart.

The hard part is the prefabs, which aren't written. After a press does its work, the menu's redraw throws because its fields are missing. I catch the exception, log it with Debug.LogException the way the engine would within a frame, and still run the frame. That way the test checks the work and not the redraw. The catch has a cost: a press that throws before doing its work would also be swallowed. The tests therefore have to assert the state, such as coins, IDs and the saved data after a reboot. They cannot treat a missing exception as proof the press worked.